On Android, the code editor control does not get its own native renderer. The custom renderer class exists but is never registered, so the editor behaves like a plain editor. The app should use that renderer whenever a CodeEditor appears, and it should still build cleanly.

The renderer in MidiFun.Droid.Renderers already has what it needs. It keeps the context as an Activity, and OnElementChanged casts the old and new elements to CodeEditor. Xamarin.Forms never picks it up, though, because no assembly-level ExportRenderer attribute maps MidiFun.CodeEditor to it. The registrar therefore falls back to whatever handles the base Editor. I'll add that attribute above the namespace. It is the usual way to register a renderer, and it keeps the mapping next to the class. Registering it by hand at startup would hide the mapping somewhere else.

The override's parameter is written as ElementChangedEventArgs<Editor>. Probably another type called Editor now exists in the project, since CodeEditor itself now derives from the fully qualified Xamarin.Forms.Editor. To keep the override signature unambiguous, I'll spell out Xamarin.Forms.Editor there as well. A test should check that the registrar's handler type for CodeEditor is CodeEditorRender.